The list-presenter behaviour and row-deleting abstractions use the unclear word "Lanralioy" in the namespace, type names, members and comments. They are really the strategy pattern. I want them named as strategies (the Strategies namespace) so callers and implementers can read the code, with behaviour unchanged.

Today `IListPartBehavingLanralioy` sits in `Optima.Common.View.Presenters.Lanralioies`. Besides the list actions, it exposes `CreateDataProvider` and `CreateDeletingLanralioy`, which returns an `IRowDeletingLanralioy`. The word is unclear. The doc comment already says the interface "creates both the data provider and the deleting" one, and the Polish comments in the presenter say the same thing with it. By meaning these are strategies, so I rename the namespace, the interfaces, the factory method and the doc text to Strategy. I could add obsolete forwarding interfaces under the old names. That would leave two parallel types that implementers and the presenter dictionaries must reconcile, so I do a clean rename instead.

The rename ripples widely. The base class that returns null from both factories changes with it, and so does `MultiListPresenter`, with its per-list dictionaries, its default deleting field and `CurrentRowDeletingLanralioy`. The deleting event-args types, the view interface property, the deletion helpers' constructor parameters and every `using` change too. I still need to check for any string-based or reflection references to the old type names. Tests should confirm that deleting precedence stays the same: per-list strategy first, then one created from the behaving strategy, then the default. They should also confirm that the base factories still return null.